In the missile volley code, the local holding the attacker's InputBankTest is named "component", which says nothing about what it holds. The name should make its role obvious, so the aim-direction logic reads clearly without changing how volleys are fired.

Right now the volley code fetches the attacker body's InputBankTest into a local called component. If it is present, it uses its aimDirection as directionPivot. If not, it falls back to attackerBody.transform.position. The generic name is the only problem. Next to mainMissileDirection and directionPivot, a reader has to look back at the GetComponent call to learn what component is. The fan-out logic below it, which spreads odd and even missile counts, depends on this pivot, so its origin should be easy to see.

I am renaming the local to inputBank, after the type it holds. The declaration and both uses in the conditional change together. This is the only fix the code calls for. Adding a comment or splitting out a helper would be more than a one-word naming issue needs. Behaviour stays identical, including the null check and the fallback branch. Whether the transform.position fallback is the right value for a direction is a separate question and may need its own look. No test should change. Existing volley behaviour should simply still compile and run as before.